The DXF drawing code names line styles in several overlapping ways: CENTERLINES, AxisLine, Hidden, edxfHidden, Dash_LinCode5 and so on. The vertical stiffener centre line should use the same consistent style naming as the rest of the drawing code, so the code reads the same everywhere. It should also still produce a dash-dot centre line.

Here the stiffener is drawn by translating half of ExtentionLength, setting the line style to LineStyles.CENTERLINES and the stiffener colour, and then calling cdxfGeneralPlate with ExtentionLength and VerticalStiffenerThickness. The LineStyles names in use are a mix of legacy spellings. Elsewhere the axis lines move to LineStyles.DashDot, and the hidden or dashed ones move to LineStyles.Dashed. So the centre line here should use DashDot too, because a centre line is conventionally dash-dot. I'm only renaming, not changing geometry or colour.

Two usings, General.Core.UnitConversion and General.DxfDrawing, look unused after this. I'll drop them, and a build should confirm nothing breaks. Other files still need a look for leftover old style names. A drawing test should check that the stiffener line comes out with the dash-dot style and that its geometry is unchanged.